If the last of the main menu's scaling-in buttons is hidden, as in a build without Quit, menu navigation never turns back on and the player can't move between buttons. Navigation should come back once the visible buttons finish appearing, whichever entry is hidden.

Right now UIMenuMain's Init turns off sendNavigationEvents whenever delayedTransforms is non-empty. It then starts a ShowTransformAfterDelay coroutine only for entries that are activeInHierarchy. The flag that tells a coroutine to restore navigation is set when k equals the array's last index. So if that last entry is inactive, no coroutine carries the flag and navigation stays off for good. The existing comment already admits this gap. The fix is to find the index of the last active entry once, with Array.FindLastIndex, and pass k == last. That same index replaces the length check: if no entry is active, navigation is never disabled, so nothing is left waiting for a coroutine that will never run. I prefer this to re-enabling navigation unconditionally after a fixed delay, because that would drift from the real animation timing.

The test reaches the main menu and hides the final delayed transform. It then calls Init again and waits past the scale-in. It asserts that sendNavigationEvents is true and that one Down press moves the selection to "Options". That pins both that navigation recovers and that it actually works.